The pause screen no longer builds against the current interface library, so the game cannot be compiled or driven headless from the new command-line scene runner and its tests. It titles its three buttons (RESUME, LEVELSELECT, MAINMENU) through a call form on Button and reads button heights through a size property, and the library apparently no longer offers either in that form. The pause screen should compile against the library as it is now. It must still title its buttons the same way and keep the same layout: level select centred vertically, with resume and main menu one button height above and below it, overlapping by 8.

Right now PauseScreen builds three buttons from the "MenuButton" template. It titles each one with an instance-style call, this._resumeButton.SetButtonTitle("RESUME"). In OnLayout it places them from this._levelSelectButton.size.y and the other buttons' size.y. The same mismatch turns up elsewhere in the project. Page calls RoundPixelScale as an extension on a float. The list control reads header and item geometry through position and GetSize(false). TutorialLayer reads pt.size and pt.position. As far as I can tell, the build the runner and tests use exposes Control geometry as get_size(bool) and get_position() methods. It also has the WTQUtils helpers as plain static methods that take the target as their first argument. The extension-style calls and the property access therefore no longer resolve.

I'll make the fix at the call sites and not add shim extension methods or properties back onto Control and Button. The other files are being moved to the same explicit forms, so one consistent style is simpler than keeping two APIs alive. The button title becomes WTQUtils.SetButtonTitle(button, "..."), with the same strings. The layout reads get_size(false).y. I'm passing false because the list control's old GetSize(false) call becomes get_size(false). That suggests the former size property probably matched the false variant. I should still check what the flag means in Control, so the button heights don't change.

The layout arithmetic itself stays the same. Level select's BorderMax.y is half of (size.y minus its height). Resume sits one resume-button height below that value, plus 8. Main menu sits one main-menu-button height above it, minus 8. The (bool) null guards around each button are unchanged, but OnLayout still dereferences all three buttons without checks, and I'm not changing that. A test should build the scene through the runner, pause, and check two things: the three buttons carry their titles, and their BorderMax.y values follow those offsets for the 720x1280 default screen.